After the data layer assigns a primary key to a new web-link row object through SetID, the object's own id field does not pick up the new value. GetObject then still sends the old id. The assigned key should land in the object's id field, as it already should for the other transfer objects. The class and field comments should also explain the type and nullability choices.

Right now SetID on UrlTransferObject just swaps _primaryKey for the incoming key object. The key this object holds is probably built in its constructor with delegates that read and write urlId, as the Udtempsmall object's key is. Replacing it drops that binding, so urlId keeps its old value, and GetObject, which puts urlId at index 0, sends the stale id. After the swap, later reads through the key probably also stop reflecting urlId. I'll keep our own bound key and copy key.Values into it, so the write goes through the delegates into urlId. Rebuilding a new key would repeat the constructor's binding, so copying is simpler. I'm making the same change in the Usergroup, Userpreference, Visiblefor and Udtempsmall objects.

This assumes _primaryKey is always set before SetID runs and that the incoming key has the same single-column shape. I'll check both. A test should call SetID with a fresh key and then check that GetObject index 0 returns that value. While I'm here, I'm adding comments on which fields are nullable and noting that type and rank are short.